The account job test sets up its bUnit client context by hand. It sets loose JS interop, registers the client services, the HTTP client and a no-inspect helper. Other tests probably need the same setup. The test should use one shared way of starting the client, so the wiring cannot drift between tests.

In AccountJobTests, the part that restarts the client with the session's cookie builds a BunitContext and configures it inline. It sets JSInterop.Mode to Loose, calls LanriNor.Client.Program.AddClientServices, registers the given client as scoped, and registers NoInspectHelper as the AppHttpClientExtensions.IHttpClientHelper. After that it renders ClientRoot and checks for the dashboard and the admin menu. This sequence is the standard "boot the client against a server" recipe, and it probably also appears in other test files. Copying it invites drift whenever client registration changes.

I'm moving those four steps into a helper, ClientStart.AddServices(ctx, client), in the LanriNor.Tests.Client namespace, and adding the using for it. This test then calls the helper. The helper must keep the same order and the same registrations, so the render, the WaitForAssertion with its 10-second timeout, and the MudMenu check behave exactly as before. The existing assertions are enough to confirm nothing changed. I should check whether this file still needs the Microsoft.Extensions.DependencyInjection using once the inline AddScoped calls are gone.